The menu scene setup is missing parts of the shop and aquarium. The fish market sells only one sub, the Tank. The Stealth and Warfare subs cannot be bought, so players can never unlock them. The aquarium's enter and back buttons do not hide the sub selection panel while the aquarium is open, and do not bring it back on leaving. Aquarium enemy cards also carry no skinned mesh to show.

The wanted result: the market offers Tank, Stealth and Warfare at rising prices, each as its own item that can be clicked by name. The sub selection panel hides and returns around the aquarium, and aquarium cards have a mesh.

Right now the market builder creates a single SubUnlocker for the Tank at 3000 shells. It sets chosenSub by hand and adds it last in usableItems, after Friendlies. Its GameObject is named by MarketItem from "TANK", which is probably how the tests find it. The new market tests click items by name and list TankUnlocker, StealthUnlocker and WarfareUnlocker among the items. So each sub item needs a fixed GameObject name, whatever label key it shows.

I'll pull this out into a small helper, SubItem. It calls MarketItem with the enum name in upper case as the key and the cost as a permanent, non-single-use item. It then renames the object to the sub plus "Unlocker" and sets chosenSub. Copying the old two-line setup three times would be error-prone, and the helper keeps the array readable. Prices go 3000, 3500 and 4000, kept in that order after the consumables. That shifts no earlier item's index. The first sub is always unlocked, so it gets no entry.

For the aquarium, the sub selection panel should hide while the aquarium shows and return on leaving. The buttons probably already send DisplayAquarium and LeaveAquarium messages to the aquarium object. So I'll add an AquariumButtons component to that object and point its subSelectionPanel at the selection's GameObject. It only toggles the panel with SetActiveRecursively.

Each enemy card also gets a SkinnedMeshRenderer through Art.Mesh. That is probably because AquariumObject expects one to render the model; I still need to check this. Tests should check four things: all three sub unlockers can be selected and bought by name with their costs, a bought sub shows as already bought, entering the aquarium hides the sub selection, and going back restores it.